Each character form sets its HP and FP status labels by calling ToString() on values that are already strings, and it does this over and over. The redundant conversions make the form code noisier and harder to read. The status label assignments should just use the strings directly.

In the refresh code for this form, updateLabels fills hpStatus and fpStatus as out parameters. The two strings are then written to hpStatusLabel08.Text and fpStatusLabel08.Text with a ToString() call on each. hpColor and fpColor are already passed straight to Color.FromName as strings, so the status values are probably strings too. If so, ToString() on a string returns the same string and does nothing. The one difference is that it throws if the value is null. Assigning null straight to Text avoids that. I still need to check in updateLabels that every path sets these values.

The same pattern repeats in the other character forms, such as slots 09, 10, 29–31 and 43–48, so I'll change all of them together to keep them consistent. I'm leaving actualMove and actualDodge as they are, because they are probably numbers that really do need ToString(). A test should confirm that the label text still matches what updateLabels returns for a few HP and FP values.